The form-field widget code in the Mivoza.Pdf.Forms namespace is hard to read and maintain because core members carry names that say nothing about what they are. The field's underlying dictionary is called ToggleImage, a widget's own dictionary is called DeletePackage, and the routine that prepares a field's Kids structure is called PrintMethod. Anyone reading how widgets are added to or removed from a field, including radio-button items, is misled about what the code touches. These members should get names that describe their actual role, and the behaviour of adding, removing and merging widgets must stay exactly as it is now.

In the widget collection, adding a widget looks up the field dictionary's Kids array. For a radio item it inserts the widget's dictionary if it is missing and sets its Parent entry. Then, unless the widget shares the field's own dictionary, it calls PrintMethod on the field so that Kids exists, then inserts the widget and sets Parent. Removing a widget calls PrintMethod on item.Field before clearing Field, takes the widget dictionary out of Kids and clears its Parent entry. The logic is sound, but ToggleImage, DeletePackage and PrintMethod describe none of this. ToggleImage is the field's COS dictionary, DeletePackage is the widget's COS dictionary, and PrintMethod initializes the field.

I am renaming rather than wrapping. Keeping the old names as aliases would leave two names for one thing and keep the confusion alive. The new names are FieldDictionary, CosDict and InitializeField. This is a pure rename, so every condition stays as it is. That includes the IndexOf checks against -1, the identity comparison that keeps a widget sharing the field dictionary out of Kids, and the call order in removal where InitializeField runs before Field is set to null. Swapping that order would dereference a null field, so I keep it.

These members are used widely. The form's field-merging and removal code, the checkbox and radio widget code, and the text-box appearance code all refer to them. Other unclear names in those files get the same treatment, for example RegisterDialog becomes CreateAppearance, OpenPage becomes CreateMatrix, ExitDrive becomes ContentStream, and DisposeActivator becomes Save. Every reference in the project has to be updated, or the build will catch what I miss. Tests should confirm that adding a kid widget sets both Kids and Parent, that a widget sharing the field dictionary is not added to Kids, that radio items still land in the radio field's Kids, and that removal clears Parent and detaches the widget from its page.